When the user cancels the Therefore document or category picker, the form still carries on as if something had been picked. Cancelling while creating a document or adding a version can close the dialog with OK and a meaningless document ID. Typing non-digits into the document ID box is also not stopped as the keys are pressed. A cancelled action should leave the form untouched, and the ID box should accept only digits and control keys.

In SelectDocument_Button's handler and in SelectCategory_Button_Click, the only guard is a check that shows an error when the result is neither successful nor cancelled. A cancelled pick skips the message but probably still falls through to the code after it that uses the result. I want an early return on result.Cancelled in both handlers, so a cancel does nothing at all. The existing error check stays as it is, and its !result.Cancelled part becomes redundant but harmless. The create-document and add-version paths are worse. Their plain else runs for any result that does not trigger the error message, and a cancel would not. So a cancel assigns result.Value to _newDocumentId and sets DialogResult to OK, which probably closes the form and hands the caller a bogus ID. Narrowing that else to else if (result.Success) means a cancel leaves the dialog open with nothing changed.

For the DocumentId_TextBox key handler, the else branch only calls AllowDigitsOnly. That probably cleans the text after the character has already gone in. Setting e.Handled when the key is neither a digit nor a control character stops it at the source. Control characters must pass so Backspace, copy and paste still work. I keep the AllowDigitsOnly call, because pasted text can still bring in non-digits.

Tests should check that a cancelled result from SelectDocument or SelectCategory changes no form state. They should check that a cancelled create or add-version call leaves DialogResult and _newDocumentId unchanged. They should also check that letters are rejected while digits and Backspace are accepted.